The account and ledger endpoints misbehave when input is missing or a step fails. Errors come back to the caller as full exception dumps instead of a plain message. Editing an account can lose it if the re-insert fails partway. A blank field can make a save fail outright. A failed number lookup can silently produce a wrong or empty account or ledger number. The account lookup by number also returns loosely matching accounts, or all of them for an empty number. The wanted outcome is plain error replies, no lost accounts, no half-written entries, and exact-number lookups.

Right now every `catch (Exception ex)` block in this controller puts `ex.ToString()` into the `name` or `id` field of the reply, so the client gets a full stack trace. The write methods (the vendor update, the two token inserts, the party and account inserts, accedit, and the amount received and paid handlers) call `myConnection.Open()` with no try/finally. Their only `Close()` is on the success path. Any exception leaves the connection open until it is collected. The other controller is moving to a shared `Fault(e)` reply with `finally { con.Close(); }`, and the tests expect the plain text "Error: the request failed". I'll use the same `Fault(ex)` everywhere here.

The next-number logic is the least obvious bug. The party insert does `Convert.ToInt32(myCommand.ExecuteScalar().ToString())+1`, and the account and ledger inserts do `Convert.ToInt32(myCommand.ExecuteScalar())+1`. All of them sit inside `catch { }`. If the query throws, the error is swallowed. `nn` then stays at 1 and `ineno` stays at whatever it was initialised to. The insert then goes ahead with a wrong or repeated number. I'll move the calculation into a `NextNumber(myCommand)` helper so the max-plus-one handling lives in one place. I'll also change the empty catches to `catch { throw; }` so a failure stops the insert. In the amount handlers that throw comes before the inner try, so it leaves the method and the outer finally closes the connection. I considered keeping the swallow and defaulting to 1, but that is exactly how duplicate numbers appear.

`AddWithValue` with a null value sends a parameter with no value, and SQL Server then rejects the command because the parameter was not supplied. Some parameters already use `?? ""` (uid, compid, pano, pa_no, amt). The rest (nm, fulladd, email, mobno, cnm, bnm, acno, gstno, panno, state, token, narration, and the party fields) don't. Coalescing all of them to empty string matches the existing convention and lets a field that is left out be stored as blank.

accedit opens the connection and runs its first block, probably a delete of the old row, before the insert. If the insert fails, the account is simply gone. Following the pattern the code already suggests (copying accinsert's insert), I'll start a `SqlTransaction` right after `Open()`, assign it to `myCommand.Transaction`, and call `tr.Commit()` only after the insert. If anything throws first, the finally closes the connection and the uncommitted transaction is rolled back. I still need to check that the body of that early try block really only removes the old row and doesn't swallow something that should stop the edit. The duplicate `Close()` calls inside the try are harmless, because closing twice is allowed.

myaccdet filters with `PA_NO like '%' + @pano + '%'`. Account 5 therefore also returns 51, 15, and so on, and an empty `pano` matches every row. Changing it to `PA_NO=@pano` makes the lookup exact and makes an empty number return nothing.

The tests should pin down several cases. accedit with a blank email should still leave the account in place with the new name and an empty email. amtrec with an empty `det` currently builds `convert(varchar,,1)`, which fails. It should reply with exactly one item whose `id` is "Error: the request failed", and it should add no ledger row for that PA_NO. myaccdet should return a single row for an account `n` even when `n*10+1` also exists, and nothing for an empty `pano`.